When a session times out while the app is in use (for example, a pull to refresh on the Journey tab), storage is cleared and Login appears. The sign-in server's session is not ended, though; that only happens when the app is launched. Both paths should end the server session, and the tests should check it.

Today only EndExpiredSession, which runs on launch, builds the end-session URL from the IdToken and opens it through WebAuthenticator. WebAPIService.CheckIfLogoutNeed reaches ClearSession on user activity and only wipes storage and cookies and resets the candidate and selected stage, so the server session stays alive there. I'm moving the logout-URL capture and the fire-and-forget end-session call into ClearSession. The URL has to be captured before LocalStorageHelper.ClearAll runs, because clearing storage removes the IdToken. With that in place, EndExpiredSession can just defer to CheckIfLogoutNeed whenever an AccessToken exists. The call stays skipped when there is no connection or no logout URL.

To test this, the tests need to capture the device services' ">> browser: ..." output. The Support tests have a private Printed helper that only redirects Console.Out. I'm moving it into the shared test driver as a public static method that captures stdout and stderr alike and restores both in a finally block. The Support tests then call AppDriver.Printed, and the session test asserts the browser line both on relaunch and on a refresh after the timeout.